Large model files download over a single connection, which is slow, and an interrupted download cannot reliably pick up where it stopped: the partial file and its record of finished parts are not driven as one resumable transfer. Downloads should use the configured number of parallel connections when the server supports ranged requests, keep whatever was already received, and fall back cleanly when ranges are not supported. Progress and speed should stay accurate through retries. Separately, when a download finishes, the pack still does not show as present until something else re-checks it.

Today the download loop's finally block clears the cancellation source, zeroes BytesPerSecond, clears CurrentFile, drops Downloading and raises Changed. Nothing re-surveys the folders, so a pack whose files just landed keeps its old status until some other path refreshes it. I will call Refresh() there instead, since it re-surveys and raises Changed itself, so listeners still hear about the end of the download. The pieces for chunked transfer are already here: DownloadChunkAsync fetches one chunk into its place in the partial and fails a stalled read, BytesOf already understands a chunk map beside a partial, and ActiveConnections is exposed for display. What is missing is a routine that drives several chunks at once and ties resume, fallback and progress accounting together.

The new routine loads any existing chunk map, then checks whether the server serves ranges. If it does not, it returns false so the caller can stream the file. A partial written in chunks has holes and is not a prefix that a stream could append to, so I delete it and its map and take its DoneBytes back out of the overall total. If ranges are supported, I have to reconcile what BytesOf already counted. That count is the map's DoneBytes, or, without a map, the partial's length capped at f.Size. A mapless partial comes from the stream fallback and is written from byte 0, so its whole chunks can be kept through ChunkProgress.CreateForBytes. One longer than f.Size is treated as empty, matching what StreamFileAsync does with an oversized file. The difference between the new DoneBytes and the earlier count goes into DownloadDoneField. CurrentFileDoneField is set directly.

Order matters on disk. I save the map before RandomAccess.SetLength stretches the partial to full size. If I did it the other way round, a crash in between would leave a full-length partial with no map, and BytesOf would read its length as bytes received.

The workers share a locked queue of chunk indices that are not yet done. The count is the configured DownloadConnections, at least 1, capped by the number of pending chunks. Zero pending gives zero workers and a plain success. For each chunk, an IOException or HttpRequestException is retried while attempt is below 3, with a delay of attempt seconds. Bytes reported during a failed attempt are subtracted again, because they will be fetched again. An InvalidDataException is not retried: it means refusal, not a glitch. The first failure that survives the retries is captured with Interlocked.CompareExchange, cancels a linked token so the other connections stop, and is rethrown after WhenAll through ExceptionDispatchInfo so the original stack is kept. That is why System.Runtime.ExceptionServices is needed. A user cancel is excluded by the catch filter and propagates as cancellation. Marking a chunk done and saving the map happen together under a lock on the progress object. The speed estimate is sampled under a lock at most every 500 ms and smoothed 0.7/0.3.

I considered just looping over the chunks one by one in DownloadChunkAsync, but that gives up the parallelism the setting exists for. Parallel.ForEachAsync would also work, but a hand-rolled worker set makes it easier to share the per-connection buffer and to stop everything on the first hard failure. The caller still needs to invoke this routine and fall back to StreamFileAsync when it returns false. I also need to confirm that ChunkProgress and ProbeRangeAsync provide what is used here. The ModelFile construction in the manager now passes the hash before the url, which probably matches the constructor's parameter order; that needs a check against the ModelFile definition.

Tests should cover resuming from a saved map without refetching done chunks, and a server without ranges, where the chunked partial is deleted and the totals are corrected. They should check that a retried chunk leaves DownloadDoneField exactly at f.Size, that an InvalidDataException fails at once, that an oversized mapless partial is discarded, and that a finished pack reports Present.